The license folder is worked out from the configured local path by cutting at the last backslash. On a system whose directory separator is not a backslash, that cut fails. It should follow the platform's separator, so the license folder, including the ServLib adjustment, resolves correctly there too.

Right now strLicenseFolder takes Configuration.AscentInfo.LocalPath and cuts it at LastIndexOf('\\'). It then finds the last "ServLib" and the last backslash again, and trims that segment when "ServLib" starts right after the final backslash. With a '/' separated path, the first LastIndexOf returns -1 and Substring(0, -1) throws. The hard-coded character is the cause. On Windows, Path.DirectorySeparatorChar is '\\', so behaviour there stays the same.

Path.GetDirectoryName, which the assembly-loading code elsewhere now uses, would be tidy for the first cut. But the ServLib check needs the separator's index anyway, so I only swap the character literal in both LastIndexOf calls. That keeps the two computations consistent. I still need to confirm System.IO is imported for Path.

Mixed or alternate separators (AltDirectorySeparatorChar) are not handled. A path with no separator at all still throws on the first cut. Tests should check three things: a path ending in a ServLib segment gets trimmed to its parent, other paths are left alone, and Windows backslash paths give the same result as before.